The mzML reader gets numbers wrong on machines whose culture uses a comma as the decimal separator, such as de-DE. mzML always writes dot decimals, so retention times, scan windows and precursor values either misparse or throw. Files whose spectra start more than one substream into the file also fail to index when indices must be computed, because the scan never reaches them. Large scan ranges can also break when read in bulk. The reader should produce the same results under any culture and should handle any file size.

Right now the reader parses numeric text with the current culture. ParseRetentionTime calls double.TryParse(timeText, out var value). The scan-window limits go through Convert.ToDouble(value). So do the precursor fields: TargetMz under both MS:1000827 and MS:1000744, the two isolation window offsets, PeakIntensity and CollisionEnergy. Under de-DE, a value like "12.5" is read with a comma as the decimal mark. The dot is then either rejected or taken as a group separator, which gives a wrong magnitude. This is a real correctness bug for anyone running outside an English-like locale.

My fix is to pass CultureInfo.InvariantCulture everywhere these values are parsed. For the TryParse call I also give NumberStyles.Float | NumberStyles.AllowThousands explicitly. That is the style set double.TryParse uses by default, so only the culture changes. I prefer passing the provider at each call site over setting the culture for the whole thread. The library should not change global state for the code that hosts it. Several other accessions in these same loops, such as MS:1000041 and MS:1000133, take other branches. I still need to check whether any of them parse numbers through a culture-sensitive path.

The second problem is in building indices. The scan that collects spectrum and chromatogram offsets opens streamFactory.GetStream(0, _substreamSizeBytes, token). It therefore only sees the first _substreamSizeBytes of the file. If the spectra start later, for example behind a long run of whitespace before the run element, the scan finds nothing. I will ask streamFactory.GetTotalLength(token) for the whole length and fall back to _substreamSizeBytes when it returns null. That keeps the current behaviour for factories that cannot report a length. The obvious alternative is to loop over fixed-size substreams. That would mean handling tags split across chunk boundaries, and one stream over the full file is simpler, since the TrackingTextReader already tracks positions as it reads.

The third issue is the bulk read for a scan range. The length is computed as a long from the index, then cast to int when building a Chunk, which is then passed to GetStream. If a range spans more than int.MaxValue bytes, the cast truncates and the stream comes back the wrong size. The Chunk is only used to carry the two values, so I will drop it and pass startIndex and length straight to GetStream. Since GetStream already takes the total length, it probably accepts a long. I should confirm there is no other path through Chunk with the same narrowing cast.

For edge cases: a null total length must behave exactly as before. Values with exponents, like "1.2E+05", are allowed by NumberStyles.Float. Convert.ToDouble with a provider uses the same style set as before, so only the culture differs. Empty or missing values follow the same paths as now.

Tests should pin this down. The existing round-trip test for zlib mzML, which checks scans, TIC and the average, should run both under the invariant culture and with CurrentCulture set to de-DE. It must restore the previous culture in the finally block. The test that removes the index offsets should insert a megabyte of whitespace before the run element. That pushes the spectra past the first megabyte, so the index scan is exercised beyond the old window.